Code in the OblaLio namespace that looks up a named parameter on a script block has to go to the scripting layer's helper and fully qualify every type. Callers should be able to look up a block's parameter by name from this existing static class and get a success flag with the result.

This static class holds HandlerMap and UpdateMap and dispatches through ExecuteHandle. It has nothing today for reading a script block's parameters. OblaLio.Scripting.ScriptBlockHelper already provides TryGetParameter, which takes an IBlockBase and a name and returns the parsed IScriptBlockParameterBase as an out value. I want a thin static wrapper here with the same signature that forwards the call directly. That keeps the lookup semantics in one place and avoids a second parsing path. I fully qualify the OblaLio.Scripting types instead of adding a using directive. The other files are adding aliases to settle type-name clashes, so a broad import in this file would probably risk the same kind of ambiguity.

Since the wrapper only forwards, behaviour on a missing name or an unparsable script is whatever the helper does. A test should check that the wrapper's return value and out parameter match ScriptBlockHelper's for the same block, both for a name that exists and for one that does not.